Server replies report a reward as separate fields: coin, gold, cash, and an item with its count. Screens such as the weekly ranking list need one item unit to display. Today each screen would have to choose among those fields itself. There should be one shared way to turn a reply's fields into the single reward shown, or into nothing when no reward is given.

The items helper class already turns table data into icons and count text. It has nothing that takes a reply's loose reward fields and gives back one ItemUnitEx. The new weekly-rank row, UserRankListItemUI, takes a single ItemUnitEx. It shows the reward only when the unit is valid, and otherwise shows an empty-reward object. So the caller needs one unit, and it must be empty when nothing is given.

I'll add a static helper that takes coin, gold, cash, itemTID and itemCount. An item wins only when both its TID and its count are positive. After that the moneys are checked in order: cash, then gold, then coin. Coin becomes mileage by using ItemTBL.mileageTID. The helper returns the first positive one, and a default ItemUnitEx when all are zero or negative. I expect a default unit to report isValid as false, but that needs checking.

Tests should cover the priority order, an item with a zero count falling through to the moneys, and the all-zero case.